The script-alignment test only checks a changed integer (12 vs 15). A misheard decimal, such as 12.5 spoken as 1.25, is the riskier slip in live translation. The test should prove that such a line still aligns to its segment but is flagged as differing, so the prepared translation is never reused.

The current test feeds "Our revenue grew by 15 percent…" against a script line containing "12 percent". It asserts that the engine returns Matched with the LiveWithScriptContext route, DynamicValuesDiffer set to true, and the position at 2. That covers a plain integer swap. It does not cover a number with the same digits and a moved decimal point. A comparison that strips punctuation or compares digit sequences could treat 12.5 and 1.25 as equal. The engine would then reuse the prepared text and state the wrong figure.

I am changing the script line to "12.5 percent" and the spoken input to "1.25 percent". I am renaming the test to describe a moved decimal point. The expected tuple stays the same. Any other tests that rely on Lines[2] probably need a check to make sure the new text does not change their expectations.